When one subscriber throws while handling a message, Messenger silently drops the error and every subscriber after it in the list never gets the message. A subscriber that unsubscribes itself during delivery also breaks it. One failing or leaving receiver should not cut off the others, and the failure should be visible.

Right now Messenger.send wraps the whole foreach over targets in a single try with an empty catch. The first receiver that throws ends the loop, so the ones after it never run, and nothing records what went wrong. A receiver that calls unsubscribe from inside msgReceive changes targets while it is being enumerated. That probably throws from the enumerator, and the same catch then hides it and ends delivery. I'll walk a snapshot, targets.ToArray(), so subscribe and unsubscribe during delivery no longer disturb the loop. The try/catch goes inside the loop, per receiver, and the catch traces the exception with Trace.TraceError instead of discarding it. The class summary has to be updated to describe the new behaviour.

The other messenger, the one keyed by Type with its own receiver interface, has the identical single try around its loop. It gets the same treatment so the two behave alike. For a test, I'll subscribe to the log message type one receiver that unsubscribes itself on its first message and one that always throws. Both go ahead of MAIN. The existing log test should then still see every log line reach the app. The throwing receiver has to be unsubscribed in a finally block so it cannot leak into other tests.